In the AppHelper settings-recovery code, the variable that holds the per-user config file path is called `exePath`, even though it is not the executable's path. The array made by splitting that path is called `appFolderPath`, even though it is a list of path segments. Both names mislead anyone reading the logic that finds the settings directory or a sibling app folder. I want them renamed so they say what they hold, with no change in behaviour. The same naming cleanup is being done across the codebase.

The method gets the FilePath of the per-user roaming-and-local configuration from ConfigurationManager.OpenExeConfiguration and returns early if it is null. It splits that path on backslashes. From the parts it builds three things: the settings directory, by dropping the last two parts; a tag from the first two underscore-separated pieces of the third-from-last part; and a top directory one level higher, by dropping three parts. The comments already say this is the user config path. The name `exePath` says otherwise, and `appFolderPath` suggests a single folder path rather than an array of segments.

I rename `exePath` to `userConfigPath`, which matches the comment and the configuration level being requested. I rename `appFolderPath` to `pathParts`, because it is indexed with `[^3]` and sliced with Take. I keep the split, the join separators, the `Length - 2` and `Length - 3` offsets, and the null check as they are. I leave alone the comment's admission that a path with fewer than three parts is not handled. That is a separate concern, and changing it would turn a rename into a behaviour change. Every use of the two names, including the later topDirectory computation, has to be updated together so the method still compiles.

A test for this is a regression check. For a path like a root, a build folder such as "App_Url_abc123", a version folder and a user.config file, it should still give the settingsDirectory, the "App_Url" tag and the topDirectory it gave before the rename. The logged settings directory message should also stay the same.